The tutorial's pause menu has no automated coverage. Pressing Escape should open the pause screen and freeze time. A second press straight away should not unpause, but a press after a short wait should resume normally. Choosing Quit should fade out to the title scene, reset the current level to 0, and leave the game unpaused at normal speed. Without a check, any of these could break unnoticed.

The existing tutorial tests build a `TutorialScene` and check how its panels and tutorials behave. Nothing covers `PauseTutorialUI`, which handles Escape, `Time.timeScale`, the static `IsPaused` flag and the quit path through the fade screen and `LevelLoader`. I want a test that drives it through `EngineHost`, the way a player would. I set up the component by hand: an inactive `pauseScreen`, the scene's `Fade` as `FadeScreen`, a `FadeSpeed` of 2, and `LevelLoader.CurrentLevel` set to 2 so the reset to 0 is visible. I register a fake "Title" scene whose builder sets a flag, so I can tell the scene change happened without loading a real one.

The test should pin down these points. The first Escape activates the pause screen and sets the time scale to 0. An immediate second Escape leaves `IsPaused` true, which is probably an input cooldown or a delay that still needs a check against the component. After running 0.6 seconds, Escape unpauses and restores the time scale to 1. Pausing again and calling `OnQuitButtonDown`, then running 1.5 seconds, builds the title scene and sets the current level to 0. It must also clear `IsPaused` and put the time scale back to 1. That last point is the edge case most likely to leak, because `IsPaused` is static and a frozen time scale would carry into the next scene. No production code needs to change for this test.